When the forest land register extract is run for the special scopes "0000" or "9999", the co-owner lines come out empty. In those scopes the parcels are picked by register number alone, not by county, district, municipality and community. The extract should list a parcel's other owners the same way it lists the parcel, so owners sharing a register number appear as co-owners.

GetWspolwlasnosc builds a query joining V_ADDRESS, V_PARCEL_PARTICIPATION and F_PARCEL. It always filters F_PARCEL on county_cd, district_cd, municipality_cd and community_cd, and also on land_register_nr and on addr_nr being different from the owner's. For the pseudo-communities "0000" and "9999", no real parcel probably carries that code in community_cd. The co-owner search then finds nothing, and the extract prints no "Dane współwłaściciela" line. The comment says the extract's parcel list takes the register number alone for those codes, so I want this query to match it. I could branch in C# and build two SQL strings. I would rather keep one statement and wrap the leading test on the community code and the four location conditions together in parentheses: ('{3}' IN ('0000','9999') OR the location AND chain). Because AND binds tighter than OR, those parentheses matter. The addr_nr and land_register_nr filters have to stay outside them, so they still apply in every scope.

The code goes in through escapeSqlText as before. Other codes behave as they do today. A test should add a second participant on the same register number and run the extract with "9999". It should assert that a "Dane współwłaściciela: Nowak Anna" row appears, then remove the fixture rows afterwards.